On the "Kontoplan" screen, the Periodisering (accrual) tick on an account card does not behave reliably for accounts whose accrual has never been set, such as the seed accounts. After ticking and saving it on one account, clicking such an account next should show the box unticked, not carry over the previous account's state. Opening that account with Ret and saving with Gem, without touching the box, should leave its stored accrual empty rather than turning it into a false or true value. Bookkeeping relies on that distinction.

The card binds the Periodisering check editor, CbxAccrual, to the accrual column of FinansKonti, and that column can be NULL. Where a NULL lands in the editor's bind and save path still needs a look. The likely failure is that the editor keeps showing the last account's state when the row underneath has no value, and that Gem then writes whatever the editor holds. An account the user never touched would then quietly acquire a value. So I'll trace how the row's accrual reaches the editor and how the save reads it back. An empty value should show as unticked, and it should be written back unchanged when the user did not change the box.

I'll pin this down with a test that drives the screen the way a user does. It picks account 1395 in gridKonti, presses Ret, ticks the box with a real click inside the editor rather than setting Checked, and presses Gem. Then it clicks account 1090, whose accrual is NULL, and checks the box shows unticked. Ret and Gem follow with nothing changed. Clicking 1395 first matters, because it leaves the editor ticked just before 1090 is shown, which is exactly where stale state would show.

The test asserts the stored rows in one go: 1395 carries True and 1090 stays empty. I order by KontoNr descending so the expected string is stable. The finally block resets both accounts to NULL so the shared database stays clean for other tests. The fix itself probably sits in the chart-of-accounts form and will be done separately.